The test comments for the loose components (the fly camera, the touch tests, Testanim and the UI effects) start with labels C1 to C4. The other test files use the same kind of code: M1 to M9, G1 to G9 and F1. These codes point to a numbering that readers cannot see, so they tell nothing. Drop them and let each comment describe its behaviour in plain words.

Right now each test in LooseTests has a comment that opens with a code, such as "C1:" before the fly camera test, "C2:" before the touch test, "C3:" before Testanim and "C4:" before Gradient and EmptyGraphic. The rest of each comment already says in full what the test checks: W and E moving the camera, a touch moving the marker, the WalkNew trigger firing after 2 s, and the gradient running from black to white. So the code adds nothing, and it links to a numbering that a reader of the file cannot resolve. In this file I only need to delete the prefix and capitalise the first word where a sentence now starts ("A touch", "The WalkNew"). The test names and the test bodies stay as they are.

The same labels appear elsewhere, so this file is part of a wider sweep. The header of the scene file lists (C1) to (C4), the forest scene and ForestTests use F1, LevelTests has method names like G1_MissionPageShowsTargetsAndPlayStarts, and MenuTests has names like M1_… and class comments that say "M1 to M9". All of these should lose the codes at the same time, or the numbering ends up half removed. When I rename test methods, I have to check that the new names are still unique within each class, because pairs like G5_… and M1_… currently share their prefixes. I also need to search for anything that still refers to the old names. No behaviour changes, so the tests only need to build and pass as before.